The mod marks "not found" or "not yet resolved" for body and buff indices by casting to int and comparing against -1, or by initialising fields to a cast of -1. This shows up in the Halcyonite check, the VoidlingRework marker buffs, the stage lookup and the general applies check. It works, but it is hard to read, easy to get subtly wrong, and sidesteps the sentinel the game already defines for these index types. The code should express "no index" in the game's own terms everywhere, with no change in behaviour for players.

Today the sentinel for a missing index is spelled by hand. The field that caches the Halcyonite body index starts as a cast of -1, and so do the two buff indices for VoidlingRework's add marker and stage marker. The checks that read them, IsHalcyonite, IsVoidlingAdd and VoidlingStage, cast back to int and compare with -1. Applies does the same with the body's own bodyIndex before doing anything else. The logic is right, but the intent of "not resolved" sits behind casts rather than a name.

Nothing is broken in behaviour. The cause is purely how the sentinel is expressed. The game's BodyIndex and BuffIndex enums both expose a None member, and I'm fairly confident it equals -1. BodyCatalog.FindBodyIndex probably returns that member when a name isn't found, and the buff lookup in ResolveMarkers probably returns the same for a missing buff def. I'll check both calls to be sure, because if None weren't -1, the checks would change meaning.

I'm going with the enum member rather than other options the code hints at. One option is a shared local constant equal to the cast. Another is a helper like an IsValid extension. A constant would just rename the cast. A helper adds indirection for a one-token comparison. Comparing the enum directly removes the int casts altogether. It keeps each check typed, so a BuffIndex can't be checked against a body sentinel by accident. It also matches how the catalog APIs report failure.

The edge cases stay the same provided None is -1. Before the catalog is filled, IsHalcyonite doesn't resolve and retries later; once it is filled, it resolves and stores whatever FindBodyIndex returns. If that is None, the check returns false, exactly as it does now. If VoidlingRework isn't installed, the markers stay None, IsVoidlingAdd returns false and VoidlingStage returns 0. A body with no valid bodyIndex is still rejected first in Applies. The halcyoniteResolved and markersResolved flags are untouched, so resolution timing is unchanged. I should also look through the rest of the file, and ResolveMarkers in particular, for any leftover -1 casts or comparisons so the style ends up consistent. The other places that test bodyIndex, such as weakPointIdx membership, don't compare with a sentinel and need no change.

For tests, the useful things to pin down are these. With VoidlingRework absent, IsVoidlingAdd returns false and VoidlingStage returns 0. Before the Halcyonite body resolves, IsHalcyonite returns false, and once it resolves it matches that body. Applies returns false for a body whose index is None. A small assertion that BodyIndex.None and BuffIndex.None equal -1 would guard the assumption this whole refactor rests on.